On the offspring (cría) section of the event form, a duplicate ear tag (caravana), electronic identifier or traceability number for any of crías 1–5 shows a warning icon. It also makes the form forget validation errors found earlier in the same pass, so an event with real problems can pass validation just because some cría also has a collision. Collision warnings should stay warnings. They should show their icon, label and message as they do now, and they should have no effect on whether validation as a whole reports an error.

The validation routine runs the same three checks for each of the five crías. NAnimal.ColisionCaravana is checked against the animal id and the event's establishment, and NAnimal.ColisionIdentificadorElectronico and NAnimal.ColisionTrazabilidad are checked against the animal id. When one of them finds a collision, the branch attaches DXErrorProvider_GetErrorIcon, calls dxErrorProvider.SetError with ErrorType.Warning on the matching editor, makes the slLabelCriaN layout item visible, and for the identifier and traceability cases writes a text into vm.errorCriaN. The first statement in every one of these branches is `hayError = false;`.

That assignment is the bug. hayError is probably the flag the routine builds up and returns, or hands to its caller, to say whether validation failed. Assigning false there does not just fail to report the collision. It wipes out any true that an earlier check already set. If a required field failed before the collision checks ran, finding a duplicate tag afterwards turns the result back to "no error". So the outcome depends on whether a warning happened to occur after a real error, and that is wrong. I still need to look at where hayError is declared and returned to confirm how callers use it, but the branches never need to write to it for the warning to show.

I'm removing the assignment from all fifteen branches and changing nothing else in them. I did consider setting hayError to true in these branches. Everything around the flag says these are warnings, though: ErrorType.Warning, the warning icon handler, and the comment about warnings not being limited to one establishment. Turning collisions into blocking errors would be a new rule nobody asked for. Saving the flag before the collision checks and restoring it afterwards would also work, but it only adds machinery to undo a write that shouldn't happen in the first place. The right fix is to leave the flag alone.

The fifteen spots are almost identical, so the main risk is missing one. I'll go through every cría and all three collision kinds, including the ear-tag check for crías 3–5. Those checks come right after idAnimal is set from vm.AnimalCriaNId, and in cría 3 the electronic identifier check follows a blank line. Nothing else in these branches changes. The warning text still comes from resxOwn, vm.errorCriaN still gets its message, and for cría 1 the identifier message still overwrites any ear-tag message, as the existing comment says. Whatever sets hayError to true elsewhere keeps working, because those assignments are outside these branches.

I'll also check whether any caller has come to depend on the current behaviour, for example by treating a collision as a way to force the form through. If the flag is meant to work that way, that should be a separate rule, not a side effect of these warning branches.

A test should fill in the form with one real blocking error on some field and also give a cría a duplicate caravana, identifier or traceability value that the collision check runs on after that error. It should assert that validation still reports failure. A second case has only the collision and should show the warning icon, the visible label and the vm.errorCriaN text, with the overall result the same as with no collision at all. I'd run both cases for at least the first and last cría and for each of the three collision kinds, since any one branch could still carry the old assignment.